Attack skills misbehave in two ways. With several targets, the projectile does not reliably go to the target the turret just turned toward. If the attacking unit is gone, the attack does nothing at all. Each target should be hit, and an attack without a shooter should still apply its damage.

In CombatSkillAttack.DoActionOnCard, a null target is skipped. For any other target, the method calls actor.pointTurretAt and passes CreateVFX as the callback for when the turn finishes. CreateVFX takes no parameters, so it has no link to the target the turret was pointed at. Which entity it fires at depends on state outside this call, and I still need to check that part. When one skill has several targets, that state can differ from the target the turret turned to. If actor is null, the call throws and the target takes no damage.

I'll give CreateVFX a CombatEntity parameter and pass it through a lambda that captures the target. Each turn then fires at its own target, which is simpler than keeping a shared "current target" field in sync. When actor is null there is no turret to animate, so I'll call base.DoActionOnCard(target) directly so the action's damage still lands. The test should cover a two-target attack (201 and -2) that lowers -2 to 17, and a second attack whose shooter is missing that still hits 201 right away, leaving it at 1.